The KategorienSuchPanel currently shows nothing: its layout code creates no child controls, so users cannot browse or choose categories from the search panel. It should show a captioned "Kategorien" group filling the panel, holding a category tree that users can navigate and pick from.

Right now InitializeComponent in KategorienSuchPanel only suspends layout, sets the Name and resumes layout, so the panel is empty at runtime. The category search needs a visible tree of categories. I create a FocusableGroupBox titled "Kategorien" docked Fill on the panel and put a KategorienTreeView inside it, also docked Fill, so the tree fills whatever space the host gives the panel. I use the group box, not the tree placed directly on the panel, because it gives a caption and probably lets the panel show focus the same way other search panels do. I also suspend and resume the group box's layout around its setup, as the designer pattern expects.

The fields gbKategorien and tvKategorie still need declaring, and the code that fills and reads the tree has to be wired to tvKategorie. A test should check that the panel holds the docked group box with the tree inside it.